The viewer's toggle buttons for the move pad and the origin arrows are two near-identical copies of the same control, and the viewer UI tests have the same problem: they keep a private reflection helper for reaching a control's internal fields that does the same job as a helper another test class already provides. I want one shared implementation of the toggle button, and the viewer tests using the shared field-reading helper rather than their own copy. Nothing the tests check should change. There should be less duplicated code to keep in sync.

Today these viewer tests reach into the running program's controls through a private generic helper, Part<T>. It calls owner.GetType().GetField(name, RunningProgram.Any) and casts the value. Everything but the p.Field lookups and the SliceToPixel call goes through it. Click walks a dotted path such as "Buttons.BCDScan" from p.Viewer and then presses a named Button. The volume tests fetch the render window's "DrawingArea" and the move pad's "rightButton" and "zoomInButton". The gate tests fetch the C slider's "handle" and the "CVisibleItem" and "CResetItem" menu items on the plane-gate sliders.

ToolJobsTests already has a static F<T>(owner, name) that does the same job. Having two helpers means two places to fix whenever the lookup has to change. That is more likely now, because the toggle buttons are being folded into a common base class. The checked state, the freeze flag, the tooltip and the designer-made Button move up into the base, and MoveControl and OriginSystemControl only override OnToggled and pass their image and tooltip text. Part<T> uses GetType().GetField, which with non-public binding flags probably does not find private fields declared on a base class. Any test that reaches into a control whose field now lives higher in the hierarchy would then depend on every helper copy handling that. I would rather have one helper to get right. Whether F walks base types still needs a look before I lean on it for inherited fields. The fields used here (BCDButton, CScanButton, rightButton, CSlider and so on) are probably still declared on the concrete controls, so nothing here should need that today.

I could keep Part<T> and make it a thin forward to ToolJobsTests.F<T>. That still leaves a name that hides where the lookup really happens. I could also move both helpers into a new shared utility class, but that is a wider reshuffle than this cleanup needs. Calling ToolJobsTests.F<T> directly at each site is the smallest change. Its cost is a visible coupling between the two test classes, and these tests already have that: they call VolumeEngineTests.Count and lean on RunningProgram for the binding flags.

The replacements are mechanical. In Click, both the loop that walks the control path and the final button lookup switch to F. The same goes for the DrawingArea lookup, the two pad buttons, and the nested lookup that gets the TrackHandle from the SliceTrackBarControl named "CSlider". The menu-item clicks also switch, including the one in the C-scan view section. Click keeps its Settle(p) call after PerformClick. The SliceToPixel invocation still uses typeof(TrackHandle).GetMethod directly, because it is a method, not a field. F has to be accessible from this class, meaning static and at least internal, and it must cast the same way Part did. If it is private today, its visibility has to change.

One edge case: F<object> in the Click loop has to return the intermediate control unchanged so the next segment resolves against its runtime type, as Part<object> did. F must also behave like Part when a field is missing. With Part, GetField returns null and GetValue then throws, so a misspelt name fails loudly. If F swallows a missing field or returns a default instead, these tests could pass vacuously, and that needs checking.

The tests themselves are the check. The move-pad, drag, wheel, gate-slider and menu assertions should all pass exactly as before, since only the lookup path changes. The pad's rightButton and zoomInButton assertions exercise the VolumeMoveControl pad, not the MoveControl toggle button that moved onto the base. Beyond that, I would want a test that clicks the MoveControl and OriginSystemControl buttons and checks that MovingEnabling and OriginSystemEnabling fire with the state after the click. It should also check that DeactivateEvents suppresses both the flip and the event.